When I start "Compare Differences" from a task node, the list of tables to compare includes workflow task tables from every part of the project, not just those that share the selected node's parent. The choices should be limited to tasks under that same parent, so unrelated results cannot be picked and compared by mistake.

Right now btnCompareDifferences_ItemClick collects taskNodes from all of projectItems. The only test is that a node's Tag has both "workflowTaskOid" and "tableName". After that it calls RetrieveFieldList for each one and fills the fields dictionary, keyed by node Name. So every task table in the project ends up in the comparison dialog. It also costs one field lookup per table. And because the key is Name, tasks with the same name in different branches probably overwrite each other. I'll add one more filter condition: keep a node only if TagGuid(x, "parentOid") equals TagGuid(node, "parentOid"), the parent of the selected node. That fits the existing LINQ query and keeps the change small.

One edge case needs a look. The selected node, or some of the candidate nodes, may have no "parentOid" tag. I need to check what TagGuid returns in that case. If it returns Guid.Empty, then every node without a parent would match every other, which is probably fine but worth confirming. The comparison dialog is being changed alongside this: it clears CmbSelectedField before refilling it and uses resultChg. A test should select a task under one parent while another parent also has tasks. It should then check that only the sibling tables reach the fields dictionary.